The cmdlets that initialize NSX policy model objects, such as VpcSubnet, validate each new object only as a Resource. Checks declared on the concrete type are therefore skipped. Each object should be validated as its own type, so that invalid objects are reported instead of emitted.

In ProcessRecord, each initialize cmdlet builds the object and copies over the parameters that were specified, such as AccessMode. It then calls ((Resource)createdObject).Validate(). The comments make the intent explicit: the cast picks the Validate on Resource, so only the base type's rules apply. If Validate is hidden in the derived class rather than overridden, the cast means a VpcSubnet's own checks never run, which would explain why they are missed. The fix is to call createdObject.Validate() directly so the compiler binds to the most specific type. I won't make Validate virtual; that is a bindings-wide change and these cmdlets own the call site.

The same cast appears in many sibling cmdlets, some written as Bindings.Resource or the fully qualified name, and they all need the same edit. Their comments and summaries that mention "through Resource" should go too. The result handling stays as it is: null or empty passes, otherwise one non-terminating error per failure. A test should feed a VpcSubnet that breaks a rule declared only on VpcSubnet, expect an error, and expect no object in the output.